BezierSegment has two public methods that are both named hnm. One is a static method that builds an open figure from an array of points. The other is an instance method that appends an elliptical arc as cubic curves. Call sites in ShapeFactory read as figure.hnm(arc) and BezierSegment.hnm(points), so nobody can tell what they do without opening the class. The two methods should have names that say what they do. Their behaviour must stay exactly the same, so that shape construction is easier to read and maintain and readers stop confusing the two operations.

Today ShapeFactory builds every glyph path through BezierSegment. CreateSimplePath calls the static BezierSegment.hnm(points), which according to its doc comment yields an open figure through the points. It simply forwards to FromPoints(points, false). Every arc-based builder follows one pattern: create an EllipseArc, either directly from bounds, with or without angles, or through ArcBuilder.CreateArc, then call figure.hnm(arc). The instance overload of hnm appends the arc as cubic curves of at most 45 degrees each by iterating arc.DefaultSegments(). The rounded-rectangle builder calls it four times, alternating with Polyline children that each add only an end point.

Nothing here is functionally broken. The cost is in reading: one opaque name covers two unrelated operations, a factory and a mutator, and overload resolution alone decides which one runs. I want each name to state its intent.

For the static overload the choice is obvious. It already delegates to a two-argument FromPoints, so naming it FromPoints(PointF[]) makes it a plain convenience overload of that method. The one-argument call resolves to the new overload and the two-argument call inside it still reaches the existing one, so nothing recurses. I should still check that no other FromPoints(PointF[]) overload exists that would clash. For the instance method, AddArc matches the doc comment and sits naturally next to AddChild, which the same figures already use for Polyline segments. I considered making the arc overload a second AddChild, but EllipseArc is not added as a child. It is expanded into control-point segments, so a separate verb is more honest.

This should be a pure rename with no change in behaviour. The 45-degree splitting, the order in which segments are appended, and the open-figure flag passed as false all stay as they are. In the rounded rectangle, each line after the first adds only its end point, as the existing comment says, and relies on the figure continuing from where the previous arc stopped. That still holds, because AddArc does exactly what hnm did.

Other code probably calls these methods too. Any remaining hnm calls on BezierSegment, whether static or on an instance, will stop compiling until they are updated. The compiler will flag each one, so a full build should find them all. I also need to check that no other type has an hnm method that a careless search-and-replace would touch by mistake.

For tests, I would pin down that CreateSimplePath still produces an open figure with the same points. I would also check that a pie or arc path built from fixed bounds and angles yields the same cubic control points as before, including the split into pieces of at most 45 degrees. A rounded-rectangle case should confirm that the path still has four arcs joined by lines and comes out identical. Comparing serialized path output from before and after the rename on a few shapes would be the simplest guard.